In PlayerBetResponse, the table-stats code keeps the action word ("raised", "bet", "called") in a local named BetOption, which is nearly the same as the BetOptions field it is derived from. Rename the local so the two are easy to tell apart. The logged stats text stays the same.

Right now the handler maps BetOptions to a past-tense word. "Raise" gives "raised" and "Bet" gives "bet". Anything else, unknown values included, gives "called". The word is stored in a local string called BetOption, and TableManager.instance.AddStats receives the player name, that word and debitAmount formatted with "F0". Having BetOption and BetOptions side by side is easy to misread, and the local holds a verb for display, not an option. I'll rename it to something like actionVerb and leave the branches, the fallback to "called" and the concatenation untouched. I won't restructure the mapping, for example into a switch, because this is purely a naming cleanup that matches similar renames elsewhere in the codebase.

Nothing outside this method refers to the local, so no other code needs to change. A test should check that AddStats still gets identical strings. "Raise" with 12.7 should log "raised 13". "Bet" should log "bet", and any other option should log "called".